In trial mode, the card-drawing feature currently offers every deck: the ornamental, simple and white decks are always switched on, both in the deck list and in the default checkbox settings. The trial should offer only the first deck, and the other decks should become available once the app is licensed. Otherwise a trial user gets the full product, and resetting the options turns the decks back on.

Right now, where the deck list is built, the ornamental, simple and white decks each get IsDeckUsed = true unconditionally, so every user draws from all of them. I want each of those three decks' IsDeckUsed to depend on the app's licensed state, read from the existing AppPrimaryCurrentContext and AppCurrentContext singletons, rather than being a constant. I will not drop the decks from the list in trial. The entries, their names, IsAllowingDuplicates and GetDeckFor all stay the same, so the rest of the code still sees the same decks and only the used flag changes.

The options window has to match. The code that restores default settings sets chkDeckOrnamental, chkDeckSimple and chkDeckWhite to checked. In trial that would tick boxes for decks the user cannot use. I will tie each of those IsChecked values to that checkbox's IsEnabled. The allow-duplicates boxes and the bordered deck stay as they are. I still need to confirm where those checkboxes get disabled for trial users, and whether the deck list is built again if the license state changes while the app is running. If it is built only once, the decks probably stay off until a restart.

A test should pin down three things. With a licensed context, all decks are used. Without one, only the first deck is used. Resetting the defaults never checks a disabled deck checkbox.